Message envelope serialization has two gaps without coverage. A signing-authority certificate notification, which wraps a request together with its response, is never tested going through the XML envelope and coming back intact. Nothing checks that a message record equals a copy of itself made with an empty `with` expression. Both properties matter for routing and deduplication between actors. We want both guaranteed, so that a notification read back from XML is the right type and keeps its request id, and a message equals its copy.

The envelope tests already round-trip a Selmelix reset request and check the correlation id, the id and the inner target. Notifications are different. A GetSigningAuthorityCertificateNotificationMessage carries the original request message and a response message, and the response holds a certificate string and a Guid. That nesting is the part most likely to break in XML, so I want a test that builds a real request and response. The test writes the notification with XmlSerializeExtensions.XmlStream, reads it back through ToXmlDocumentAsync, and gets the message from the document element with GetMessageFromElement. It asserts the concrete type and that RequestId matches the original request's Id. That needs using directives for the TorrinixApplications request and response namespaces and for CSIP.Requests. I am guessing which namespace holds each type, so the compiler will confirm it.

Equality is the second concern. Messages are records, and `with { }` copies a member such as a collection or the connection context by reference, so only an overridden Equals could make `request with { }` fail to equal the original. A RemoveSelmelixDeviceRequestMessage built from Connected() is the smallest case that covers that context. The tests to pin down are that the round-tripped type and request id survive, and that Equals against the copy is true. I am leaving deeper field-by-field comparison of the response out for now.